The probe result for a legacy backend endpoint exposes its total and row figures under the names TotalInt64 and RowsInt64. Those names describe the storage type rather than what the values mean, which makes callers and the service's own documentation harder to read. The two figures should carry names that say they are counts, with unchanged values and behaviour.

LegacyProbeResult is a positional record whose two long members are called TotalInt64 and RowsInt64. In ExecuteAsync the first receives the computed total and the second receives the length of "data" when it is an array, otherwise 0. On any exception both are -1, with the message placed in ErrorBody. The names come from the long type, not from what the values are, and the summary on ExecuteAsync repeats those names. I am renaming them to TotalCount and RowCount. Both stay long so that nothing changes in how the values are computed or in the -1 failure sentinel. I also considered adding friendlier properties alongside the old ones, but that would leave two names for each value, so a straight rename is cleaner.

The record declaration, both named-argument constructions in ExecuteAsync, and the doc comment all have to change together. Since the arguments are named, the compiler will catch any missed call site. Other code that reads these members, and any JSON serialization that relies on property names, still needs a look because output keys would change. A test should confirm that the success path sets RowCount to the array length and the failure path sets both counts to -1.